The admin quarantine controller no longer lines up with the rest of the web client. It still restricts access with a token kind the other master/tenant controllers don't use, and its delete and release actions default to an outbound direction value that the quarantine service interface no longer uses, so the controller and the service disagree. I want this controller to admit exactly the same master and tenant tokens as the other monitor and admin controllers. Its default direction should match the service's outbound default, and its documented 404 responses should stay as they are.

Today the controller imports ObjAccess.Root as if it were a namespace and then names TokenType.SAML_JWT_TOKEN in its class-level WCAuthorizeByType attribute. The sibling controllers (processing logs, server admin, server status, the two live data controllers, advanced statistics) are all moving to ObjAccess.Root.TokenType.Master | ObjAccess.Root.TokenType.Tenant. That reads Root as a type with TokenType nested inside it, so a plain namespace import of ObjAccess.Root is the wrong kind of directive for that shape. Left as it is, this controller gates on a token kind that none of its neighbours use.

The direction parameters have the same kind of drift. DeleteItems, ReleaseItems and ReleaseItemsAdvanced default to DirectionOption.OUTBOUND. The service interface they forward to now declares DirectionOption.Outbox as the default for all three, where it used to say Send. The database layer's Default becomes Inbox in the same sweep. The controller has to use the same member name and the same default, or the two layers disagree about what an omitted direction means.

For the token type I could write ObjAccess.Root.TokenType.Master | ObjAccess.Root.TokenType.Tenant in full, as the siblings do. I prefer to turn the import into a static import of ObjAccess.Root. That keeps the attribute short as TokenType.Master | TokenType.Tenant and also fixes the directive itself. The cost is that a static import brings Root's static members and nested types into scope. Unqualified NotFound in the SwaggerResponse attributes then probably stops resolving to the HTTP status code as it did before. So I spell those five attributes out as System.Net.HttpStatusCode.NotFound. Forbidden keeps resolving as before, so I leave it alone rather than churn every attribute.

Edge cases. Combining Master | Tenant only works if TokenType is a flags enum and WCAuthorizeByType tests membership bitwise rather than by equality. That still needs a look, although the siblings rely on the same thing. The method comments say the docs give 0 for outbound and 1 for inbound, so I have to confirm that Outbox carries the value the old outbound member did. Otherwise callers who rely on the numeric default get a different direction silently. I also update the wording in the DeleteItems and ReleaseItems comments to name Outbox, keeping the note that inbound must be sent explicitly. The advanced filter variant takes no direction, and that stays as is.

Beyond this file, the enum renames and the TokenType members come from the shared classes. Any other caller still using OUTBOUND, Send, Default or SAML_JWT_TOKEN needs the same treatment, and the user quarantine controller is a likely candidate. The generated Swagger document should still list the 404 responses, since only how the status code is named changes.

A test should check that a master token and a tenant token both reach the admin quarantine routes and that other token kinds are rejected by the class attribute. It should check that DeleteItems, ReleaseItems and ReleaseItemsAdvanced called without a direction pass Outbox to the service, and that ReleaseItems still passes encrypt as false by default. A Swagger check should confirm that GetDetails, GetAttachmentList, GetAttachment, GetAttachmentPreview and GetMailData still document a 404 response with their existing descriptions.